The page-size selector setup in this page's data grid, and in the matching grids on the other pages, carries a needless cast to IEnumerable<int> on the page-size options array. It should be cleaned up so every grid passes the options array directly, with no change in behavior.

Right now the grid's attributes are built by hand with AddAttribute, and "PageSizeOptions" gets new int[] { 5, 10, 20, 30 } wrapped in an explicit (IEnumerable<int>) cast. AddAttribute takes the value as an object here, so the cast changes nothing the component receives. The runtime object is the same int array either way, and the component parameter's type check happens against that object. The cast is just noise, and it is repeated across many pages. Paging, sorting, the summary, the page size of 5 and the row double-click handler all stay as they are.

I'm removing the cast in this file and in the sibling pages so they match. I'm not pulling the options into a shared constant, because that would be a bigger refactor than this cleanup needs. The other files still need a check for any leftover instances. A quick render check should confirm that the page-size dropdown still offers 5, 10, 20 and 30.